When work-schedule shifts are published or unpublished automatically, the audit log records the entries under the ERP internal system identity. That identity is misleading, because these actions come from the WinTid integration service and not from ERP. Anyone reading the audit history needs to see the actual source of the change. The published and unpublished shift entries should be attributed to the integration service instead.

In the work schedule service, two paths use AuditIdentity.InternalSystemIdentity(InternalSystemEnum.ERP) as the actor. One is the branch that builds WorkScheduleOverviewShiftPublished entries when no user identity applies. The other is the unpublish path that writes WorkScheduleOverviewShiftUnpublished. In that second path, CallChangeListenerAndSaveDataMonitor then runs with WinTidDataType.PublishedShift, which suggests the flow belongs to the WinTid side rather than ERP. So the attribution is wrong, not the event or its data. The fix is to swap the enum value to InternalSystemEnum.WinTidIntegrationService in both places and leave the event types, logData/argsDict and date untouched. The identity is the only thing that changes.

I should also confirm that WinTidIntegrationService exists on InternalSystemEnum and is mapped wherever internal identities are rendered or stored, since other services are moving to new identity values as well. Existing audit rows stay on ERP, which is probably acceptable but worth a note. A test should publish and unpublish shifts through the system path and assert that the saved audit entry carries the WinTidIntegrationService identity, with the same event type as before.